After a device backup finishes, the backup item it was started on still shows nothing. It is not ready and lists no domains or files until the backup is opened again from its folder. A finished run should leave that same item showing the new backup right away.

Right now the test starts a backup on one MPDeviceBackup and then builds a second one over the same folder to check BackupIsReady and the MediaDomain tree. That hides the real problem. The item the run was started on never reads its folder again. A brand-new backup had no metadata or readers when it was built, so it stays empty after the run, and only a fresh object sees the result. I mean to fix this in the backup routine itself: once the process ends without an ERROR match and the disk space is updated, it re-initializes from its folder. That way every caller benefits, and nobody has to reconstruct the object.

The test should then start the run and assert on one and the same instance. It needs to check that BackupIsReady is true and that the MediaDomain tree reaches the database file. This pins down the behaviour I want. Re-initializing happens only on success. A faulted run still throws, and the missing-device case still fails with "No device found". While I'm in that routine, the error message has a stray "1" appended after two line breaks, and I'll drop it.